The choice-field class in the forms namespace tests and sets its /Ff bits with bare shift expressions: 1 << 17 for combo, 1 << 19 for sort, 1 << 22 for do-not-spell-check and 1 << 26 for commit-on-selection-change. These repeat across property getters and setters, new-field creation and FDF import. The numbers are hard to read, easy to mistype, and could drift from the named form-flag constants used elsewhere. I want these bits named through the project's existing form-flag enumeration, with exactly the same values read from and written to documents.

The choice field manages its /Ff flags in three places. The Sort and CommitOnSelChange properties read Flags, mask them, and write them back. The CheckSpelling property does the same but inverted, because the stored bit means DoNotSpellCheck. Field creation seeds /Ff with 1 << 17 so the new field is a combo box rather than a list box. FDF import checks the long values from fdfField.GetLeft(), GetTop() and GetRight() against 1L << 19, 1L << 22 and 1L << 26. Every check is a bare shift. The only thing tying each shift to its meaning is a nearby comment counting bits from 1, as the PDF spec does, while the shift amounts count from 0.

That off-by-one between the comment and the code is where mistakes come from. The project already has a PDFFormFlags enumeration. The cleanest fix is to use its Sort, CommitOnSelChange, Combo and DontSpellCheck members, cast to int, at every one of these sites. I would rather not add private constants inside this class. That would create a second source of truth next to the enum and leave the drift problem unsolved. Wrapping the mask-and-compare in a helper would change more than I need here. So the edit stays a direct swap, and each expression keeps the form (flags & X) == X.

Before swapping, I need to confirm that the enum members carry exactly the values being replaced. Sort must be 1 << 19 (0x80000, as the comment says). CommitOnSelChange must be 1 << 26 (0x4000000). Combo must be 1 << 17. DontSpellCheck must be 1 << 22. If any of them differs, this stops being a rename and silently changes which bit is read or written. I also need to confirm the enum's underlying type allows an explicit cast to int. I keep the explanatory comments, because they still state the spec's bit numbering.

In the FDF paths, the getters return long, and the masks become int casts of the enum. C# widens the int to long before the & and the ==. All four values are positive and below 2^31, so no sign extension occurs and the comparisons behave as before. The inverted CheckSpelling logic must stay exactly as it is. Finding the bit in GetLeft or GetTop means spelling is off, and finding it in GetRight turns spelling back on. Only the mask expression changes; the boolean sense does not.

The Edit checks in the FDF import still use 1L << 18. I leave them alone for now, since those bits are outside this change. Whether the enum has a matching member still needs a look before touching them. No other files need changes, because the enum already exists and the public properties keep their names and types.

A test should pin the exact bits so that a wrong enum value cannot slip through. Creating a new choice field should give /Ff equal to 1 << 17. Setting Sort, CommitOnSelChange and CheckSpelling to true and then false should toggle only bits 19, 26 and 22 respectively, with CheckSpelling toggling its bit in the inverse direction. Other bits in /Ff must stay untouched. An FDF import test should supply values through the left, top and right paths and check the resulting properties, including the inverted spelling flag.